Account queries in co-op mode fail or run the wrong statement whenever the SQL contains characters that don't survive being pasted into a single command line, such as backslashes or quotes next to them. Each statement should reach the bundled mariadb client exactly as written. The behaviour players already see must stay the same: the same timeout, the same "didn't answer" message, and database errors reported with the client's own error text.

Right now QueryAsync builds one flat argument string itself. It puts host, port, user and password in front, wraps the SQL in double quotes after escaping inner quotes as \", and joins everything with spaces. That escaping only covers the simplest case. A backslash already in the SQL, or one that lands right before a quote, is read differently by the command-line parser, so the client can receive a different statement. The method also runs its own process plumbing: it reads stdout and stderr while waiting, cancels after QueryTimeout, and kills the whole process tree. That is logic other callers of the bundled clients probably need as well.

My plan is to call LocalServer.RunClientAsync instead. I pass it the mariadb folder, the client name, the saved port, and the query-specific arguments as a list ("-N", "-B", the database, "-e", and the raw SQL), so no string quoting happens at all. The connection flags and the SSL setting move out of this method. I need to check that the helper still adds -h 127.0.0.1, root credentials and --skip-ssl, and that it still drains both streams during the wait and kills the tree on timeout. Otherwise I would bring back the pipe stall that the old comment warned about.

The method then only maps the result. When Finished is false, it throws the same "Is the game running?" message. A non-zero ExitCode gives "Database error: " plus the trimmed Error text. Otherwise it returns Output. Tests should check that SQL with quotes, backslashes and spaces arrives unchanged, and that the timeout and error messages still read the same.